The test room helper always simulates a single main display. Tests cannot give a scene more than one monitor, so behaviour that depends on display layout cannot be exercised through the room harness. That includes pets crossing to another screen or landing on a different floor. Tests should be able to set up the displays the scene sees.

Right now `Room.Update` passes a fixed one-element list containing `Main` to `Scene.World.Update`, along with the mutable `Windows` list. Windows are configurable per test, since a test just adds to `room.Windows`, but displays are hardwired. `World` itself already takes a list of displays and gives each its own floor, as the world tests call `Update` with three displays. So the limitation sits only in the harness.

I'll mirror how `Windows` works. I'll expose a `Displays` list property, initialised with `Main` so existing tests behave as before, and have `Update` pass it through. Tests can then add or replace displays before ticking. A constructor parameter would be clumsier, because tests already mutate `Windows` after construction. One edge case is a test clearing the list entirely. `World` probably still needs a display, so that is the test's responsibility. Any test relying on the single default display should be unaffected.